The stage loader has the field size hard-coded as 20 by 15: in the map array, in how many columns each row reads, and in how many rows it reads. This can drift from the field dimensions the rest of the game uses. The loader should take its field size from one shared definition of the field dimensions.

NormalModeInfoBehaviour builds mapGrid as a new int[20,15]. When it parses a stage file, it reads at most Math.Min(20, d.Length) columns per row, and it stops once y reaches 15. GameManagerBehaviour then copies mapGrid[x, y] over the whole field using FieldInfo.FieldSizeX and FieldInfo.FieldSizeY. So this file and the manager agree only by coincidence. If the field size changes in one place and not the other, the manager could index past mapGrid, or stage rows could be cut short without any warning. I want the array size, the column clamp and the row cutoff to all come from FieldInfo.width and FieldInfo.height. That way there is one definition of the field size.

The same cleanup also replaces magic grid IDs in other files, such as ladder, treasure and door, with named FieldInfo values. The manager's FieldSizeX and FieldSizeY are becoming width and height, so I use those names here as well. Short rows still get clamped by d.Length. Rows past the height are still ignored. For tests, I would load stages where the rows are wider than the width and where there are more lines than the height. Both should load without going out of bounds, and the cells inside the field should come through unchanged.